The folder page in the client shows only an archive folder's subfolders, or a search folder's criteria. It never shows the messages themselves. Because it cannot list messages, dragging messages from it onto a folder in the main window's tree does nothing useful: the move fails as not implemented. Users need to see a folder's messages (subject, sender, received time, size), and to see the messages a search or quick search finds, along with the folder each one lives in. They also need to select several messages and drag them onto another folder in the tree to move them.

Right now PageFolderView holds a description label and a _subfolders ListView that fills the panel. For a FolderTreeNode it shows the name, full name and subfolders. For a SearchFolder or a MessageSearchCriteria it only puts the query and folder into the description. MoveCurrentSelectionTo throws NotImplementedException, and its comment says the page lists no messages because the server lacked the calls. The server interface probably has MessageList, MessageSearch and MessageMove now, so the gap is entirely on this page.

I'm adding a second ListView, _messages, in Details view with full-row and multi-select. It gets Subject, From, Received and Size columns, plus a Folder column that I keep in a field. The subfolder list docks to the top with a height of 100, and the messages fill the rest. For an archive folder the subfolders show and the Folder column has width 0, because every row would show the same folder. For a search the subfolders are hidden and the Folder column is 150 wide, since the results come from many folders. I need to remember the criteria in a field so the list can be reloaded later, both after a worker finishes and after a move.

The core of this is one LoadMessages method. It calls MessageList with the folder's full name when there is a folder, MessageSearch when there are criteria, and otherwise uses an empty array. A SearchFolder may well produce null criteria, in which case nothing is listed. Each item keeps its MessageInfo in Tag, and Received may be null, so that column falls back to an empty string. Server failures go to ConfirmationBox.Exception instead of breaking the page. I also move the regeneration of _currentSelectionIdentifier out of the page-content setup and into LoadMessages. After a reload the old rows are gone, so a drag that started against the old list must no longer match. One thing to check: the folder branch returns early, so the criteria field from a previous search stays set. That's harmless, because LoadMessages checks the folder first.

For dragging, ItemDrag starts DoDragDrop with a DataObject in the "RalviRioDataObject" format that carries the current selection identifier, with a Move effect. This probably matches what the main window's tree already accepts for drops, and the tree then calls MoveCurrentSelectionTo. I'm reusing that path rather than putting message IDs into the data object. That keeps one contract between the tree and the page.

MoveCurrentSelectionTo groups the selected MessageInfo items by MessageStore, because MessageMove takes a store together with the IDs. It calls MessageMove once per group, and then reloads the list whether or not an exception was reported. That way, anything that did move disappears from the source view. Notify also has to change: on WorkerCompleted it reloads the messages in every case, and the subfolders only when a folder is shown. Searches should refresh as well. The class summary gets updated to match.

A test should create two folders, store a few messages, select the source folder, and check the listed subjects. Then it selects two rows, runs the tree's DragOver and DragDrop handlers over the target node with the page's identifier, and checks that the effect is Move and that only the unselected message is left. A quick search should then list the moved messages. This needs the identifier to be readable from the page, probably through a CurrentSelectionIdentifier property.